In the Extra menu, both the CG gallery and the scene list show one page button too many whenever their entry count is an exact multiple of the page size. For example, a list with exactly 36 entries shows a button for a second page that is empty. Players can click through to a blank page. Each list should show exactly as many page buttons as it has non-empty pages. A whole single page should have one button, and the two lists should keep following the same rule.

In ExtraCgControl.SetButtons the code computes n as _datas.Count / 36. It then activates every page button whose buttonIndex is below n + 1. That number is a floor-plus-one, not a ceiling. It is right for counts like 35 or 37, but at 36, 72 and other exact multiples it adds an extra button that leads to an empty page. The existing comment even states this. ExtraSceneBaseControl.SetButtons deliberately uses the same rule with _pageMax, so it has the same off-by-one.

I will change both to (Count - 1) / pageSize and leave the n + 1 activation as it is. That turns the result into a ceiling for any positive count. I am not restructuring the activation test, because the small arithmetic change keeps the two controls parallel. The empty case needs care. With a count of 0, (0 - 1) / 36 is 0 under C#'s truncating division, not -1, so an empty list still shows one button. That matches the current behaviour for zero entries, and I will say so in the comment. Both controls must change together so the "same rule" comment stays true.

For tests, I need a helper that gives a screen's Panel/Pages expander two real page buttons with indices 0 and 1. The helper pads _datas up to n entries, calls SetButtons, and reports which buttons are active. The key case to pin down is exactly 36 entries, which should give first button on and second off, in both the gallery and the scene list. Boundary cases such as 37 could be added later.